The selection-changed handlers that keep each filter list's "All" entry in sync count the selected items into counters with vague names like i, num and flag. Readers have to trace the loop to see that the value is the number of selected real items, and it is then compared against magic counts such as 3 or 2. I want these counters renamed so their meaning is plain wherever they are used, with no change in behaviour. That makes the all-or-none logic easier to review and keep in line with the XAML.

In this file, two handlers walk listBox.Items and skip index 0, the "All" entry. Each bumps a local int i for every other item whose IsSelected is true. In the venue handler, i is then used three times. It gates the UnselectAll branch when "All" is newly added while only some venues are picked. It is reset to zero after UnselectAll. And it is compared against 0 or 3 to decide all.IsSelected. The firm-flag handler compares it against 0 or 2. The name i reads like a loop index, even though the loop is a foreach and i is really a tally of selected items. That makes those comparisons harder to follow than they should be.

I'm renaming the counter to selectedCount and leaving everything else alone. I could add named constants for 3 and 2 instead, but the comments already tie those numbers to the XAML item counts. Here I only want the meaning of the counter to be obvious. I'll use the same name in the other filter panels, where the counters are called num and flag, so the all-or-none pattern reads the same everywhere. The rename has to cover every read and write, including the reset after UnselectAll, or the file won't compile.

Since this is a pure rename, behaviour must not change. Index 0 stays excluded from the count, and the thresholds stay at 0/3 for venues and 0/2 for firm flags. A useful test drives each list box through none, some and all of its real items selected, and checks that "All" toggles exactly as before. It should also check that selecting "All" with a partial selection still clears the others.